The selection report has three faults. When a disease name is null, report generation crashes instead of leaving the sickness column empty. People flagged as not meeting size (MEASURERESULTFLAG '3') should show the "คนไม่ได้ขนาด" result, but the column shows "-" instead. Short registration numbers also break the province/number column: a NO_REGIST stored as a long loses its leading zeros, and extracting its five middle digits then fails. Each fault affects a real person's printed record, so the report should handle all three cases correctly.

There are three separate defects, and each fits in a small local fix. For the disease name, the code calls name.IndexOf("-") straight away, so a null name throws. I'll check for null first and assign an empty string to ResultSick. That gives a blank cell, the same as a missing value elsewhere. The existing hyphen handling stays as it is: text after the first hyphen, or the whole name when there is no hyphen.

For the size flag, the branch where MEASURERESULTFLAG == '3' sets ResultLast to "คนไม่ได้ขนาด" and blanks Height, Rebel and Weight. It then sets ResultLast to "-" at the end, overwriting the message. The comment describes this as if it were intended, but the message never prints, which is clearly not what anyone wants. I'll drop the final assignment and rewrite the comment so it says the other columns are blanked.

For the registration number, NO_REGIST is cast to long and turned into a string, which removes leading zeros. A value like 0001200345 becomes "1200345". Substring(5, 5) then throws because the string is too short, and if it didn't throw it would pick the wrong digits. Formatting with "D10" pads the number back to ten digits, so the slice always covers positions 5 through 9. This matches the example in the comment, where "00345" becomes 345 after int.Parse. A value with more than ten digits still isn't padded and would be sliced as before. I'll leave that alone, because I probably shouldn't guess at a format that longer numbers might follow.

Tests should cover four things: a null disease name gives "", flag '3' gives "คนไม่ได้ขนาด" in ResultLast with "-" in the other columns, NO_REGIST 1200345 prints the province name plus 345, and a full ten-digit number gives the same result as it does today.